When one of the perturbed-diagram tasks used to build the Jacobian throws, the solver loses the diagrams of every perturbation that did complete, and the error comes out of the cleanup path in a confusing place. The diagrams that completed should still be collected. The original exception should then surface as it normally would when the solve continues.

Today the finally block that closes the Jacobian build calls Task.WaitAll on every started task. It then adds each task's Result to Diagrams. If any perturbed solve faults, WaitAll throws an AggregateException straight out of the finally. That skips the Diagrams.AddRange, so even the clones that finished are never collected. It can also replace the early cancellation return with an exception. Reading Result on a faulted task would throw as well.

My plan is to catch the AggregateException around WaitAll and keep its InnerException (or the aggregate itself if there is none). Then I collect only the tasks whose Status is RanToCompletion. Later, after the cancellation check and before base.Solve, I rethrow the stored error. That way cancellation still wins and returns with diagram.IsCanceled set. A fault still stops the solve and does not go on with a partial Jacobian. Rethrowing with "throw taskError" loses the original stack trace. ExceptionDispatchInfo would keep it, which is probably worth a look.

A test should fault one perturbation. It should check that the other diagrams are in Diagrams, that the inner exception type reaches the caller, and that a cancelled run still returns canceled instead of throwing.